When a palette slot is given a new color and another slot still holds the slot's old color, that old color is dropped from the set of palette colors anyway. The set then no longer matches what the palette holds. Lookups and matching can miss a color that is still in use. Setting a slot should remove its old color from the set only when no other slot still uses it.

The setter checks the index against NumberOfColorsInPalette. It calls NameEndsWith, and then it removes DwMajor[index].ToArgb() from TheNode straight away. After that it stores the new color in DwMajor and NotOverridable, and adds the new ARGB to TheNode with an empty string value. TheNode seems to act as a set keyed by ARGB, which holds one entry per distinct color, not one entry per slot. So when two slots share a color and one of them is reassigned, the shared key is removed. The comment already admits this.

My fix is to remember the old ARGB first and then write the new color into the slot. After that I scan every entry of DwMajor and remove the old key only if no slot still matches it. I scan after the write, so the slot being changed no longer counts. If the new color equals the old one, the scan finds it and keeps the key, and the new key is added again anyway. I could keep a reference count per color instead, but the palette is small and a linear scan keeps TheNode's shape unchanged.

A test should set two slots to the same color and then change one of them. The shared color must still be in the set, and it must be removed only after the second slot changes as well.